When a service method in this file throws, its catch block rethrows without rolling back the unit of work. Work that has already begun can stay open or half-applied. Every failing service call should roll back its unit of work before the original exception reaches the caller.

Each of the six methods here wraps its work in try/catch with a bare catch (Exception) that only does throw. The exception reaches the caller with its stack trace intact, but _unitOfWork is never told to undo anything. Whatever was started before the failure, probably a begin followed by a save and commit, is left to chance. The sibling services in the Group and CALLAREL application layers have the same gap, and they are getting the same fix. So this file should match them.

I am calling _unitOfWork.Rollback() just before the bare throw in every catch. That keeps the rethrow semantics and the stack trace unchanged. I am not wrapping or logging the exception. I am also not moving to a finally block, because that would roll back on success too.

Some open points:
- Some of these methods may be read-only and never begin a transaction. Rollback must tolerate having nothing to undo; I still need to check that.
- If Rollback itself throws, it hides the original error. I should look at that too.

A test should force a failure after begin and confirm that Rollback runs, that no commit persists, and that the caller sees the original exception.